Test classes that import the shared test model statically have no short way to reach the host's default container handle, and the model's host field shares its name with the host type. New relocation tests need that handle directly, so the model should expose it cleanly.

Today `Model` keeps the started host in a static field named `Host`, the same name as its type. `Data`, `NewHandle` and the default arguments of `Relation` all reach through that field, and a caller wanting the container must write `Host.Handle`. The upcoming relocation tests use `using static ACM.Tests.Model` and want to pass the handle as a plain argument to `Relation(...)`. A member named `Host` pulled in that way probably clashes, or at least reads ambiguously, against the `Host` type in those files. Renaming the field to `StandIn` removes that overlap, and a static `Handle` property that returns `StandIn.Handle` gives the tests the short name they need.

The rename has to be carried through every use inside `Model`: `Data`, both `Add` calls in `NewHandle`, and the empty-args fallback in `Relation`, which can now use `Handle` itself. Other test files that still refer to `Model.Host` need a check and an update. Behaviour stays the same, because the same single started host is used throughout. The new tests exercise the property by passing `Handle` explicitly into the segment relocation relation.